When a new superpixel request starts while an earlier one is still running, the earlier request's cleanup wipes out the newer request's cancellation source. The running request can then no longer be cancelled, and its source may be disposed while still in use. Each request should clean up only its own state.

Right now the method cancels and disposes any existing CancellationTokenSource and stores a fresh one in the field. It takes the token from it and awaits the work. In the finally block it disposes and nulls whatever the field holds at that moment. If a second request starts during the await, it replaces the field with its own source. When the first request finishes, its finally block then disposes the second request's source and clears the field. After that, the next cancel cannot reach the running work, and the disposed source is still being used.

I'll keep the source this call created in a local variable. In finally, I only dispose and null the field if it still refers to that same instance. If a newer request has replaced it, I leave it alone. The older source was already cancelled and disposed by the newer request, so skipping it leaks nothing. I compare references instead of checking the token, because the token is a struct copy and reading Token from the field could throw if that source was already disposed. A test should start two overlapping requests, let the first complete, and assert that the field still holds the second source and that cancelling it stops the second request.